The worklist role enum is referenced under several inconsistent member names across the settings code: Dictator/TranscriptionOperator, AUTHOR/TRANSCRIBE/TRANSCRIBER, and WORKLIST_AUTHOR/WORKLIST_ADMIN. Each call site should use one consistent pair of names, Author and Transcriptionist, so the system-settings loader builds again and role handling reads clearly.

In this file the system-settings initialisation calls initFromFile on the settings object twice, once per role, so that both the author and the typist defaults get loaded. It names those roles enWorklistUserRoleEnum.Dictator and TranscriptionOperator. Elsewhere the enum is now referred to only as Author and Transcriptionist, both in the group settings initialisation and in the UserSettings constructors and role loop. So these two calls should move to the same names. I'll keep the order as it is, author first and then transcriptionist, and keep the comment about the second read. The isNewFileCreated & saveable check that follows stays unchanged.

The usings for PresetItems and TypedLists probably aren't needed here any more, but I still need to confirm nothing in the file depends on them before I drop them. I'm not changing any behaviour, so a test only needs to pin down that loading a settings file still yields defaults for both roles. It should also check that a new file is saved only when it was freshly created and the settings can be saved.